The direct-access activities reach device and view node members through redundant interface casts such as ((IAccessControlNode)deviceNode).SystemId and ((INode)_node).NodeId. These casts add noise and hide the fact that the node interfaces already expose these members. Clean them up so member access is direct and readable, with no change in behaviour.

In ExitDirectAccessActivity, both the communication unlock and the ExitDirectAccessEvent read SystemId by casting deviceNode to IAccessControlNode. The same pattern shows up in EnterDirectAccessActivity and TransferActivity for SystemId, and for GetReference through an INode cast. SendRequestActivity casts _node to IViewNode and INode to read ConfigurationManager, NodeId, BrowseName, BrowsePath and TypeDefinition. Dropping the casts only compiles if the declared types (IDeviceNode and whatever type _node has) already expose those members, probably by inheriting from IAccessControlNode, INode and IViewNode. That needs a check. If a member were declared again on a derived interface with a different meaning, a bare access could bind to a different member, so I should confirm that none is hidden or ambiguous.

I am changing only how members are reached. The rest stays put: the order of the unlock and the notification, the warning log when the unlock fails, and the notification being sent even after earlier resume steps fail. Existing tests for enter, exit, transfer and send-request should pass unchanged. The cases worth pinning down are that the events and LockingManagerSpecifier still carry the device's SystemId, and that result Nodes still mirror the target node's identity fields.